Disabling a skill upgrade button that has no skill assigned throws a null reference. Also, once the button is marked done, assigning it a different skill leaves the old display in place. Disabling should be quiet, and every newly assigned skill should be drawn.

Today OnDisable always unsubscribes SkillLevel_OnChanged from SkillLevel.OnChanged before base.OnDisable runs. When SkillId is still the COUNT sentinel, meaning no skill was chosen, SkillLevel resolves to nothing and the unsubscribe dereferences null. I guard the unsubscribe on SkillId != SkillsData.ESkill.COUNT. With no skill there was never a level to subscribe to, so skipping it loses nothing. The ResetSkillId branch stays after the unsubscribe, so the handler still leaves the level it was attached to. A broader null check on SkillLevel would also hide mapping mistakes for real skills, which I don't want.

The second problem is in the method that sets the icon and then calls SkillLevel_OnChanged(lvl). onceDone probably makes the handler stop repainting after a point, so a reused button keeps showing the previous skill's state. I clear onceDone just before that call, so a new skill gets one full paint. Later level changes stay gated as before.

Tests should cover two cases. First, enabling and disabling with SkillId at COUNT raises no exception. Second, setting a different skill on a button already marked done refreshes what it shows.